The misc job tests interfere with each other and with anything else that runs alongside them. They share a single fixed temp folder for the persistent data, and they leave state behind when they finish. Each test run should be isolated: it should not collide with other processes, it should clean up after itself, and it should not emit leftover debug logging.

The constructor of MiscJobTests calls Engine.Reset and deletes the folder "mars-misc-tests" under the temp path. That path is the same for every process, so two test processes running in parallel can delete or overwrite each other's copy of the game data. I'll add Environment.ProcessId to the folder name so each process gets its own folder.

Dispose currently restores MARS_STREAMING, the dev/debug flags and timeScale. It does not reset the engine or remove the folder, so whatever runs next in the same process inherits that state, and the folder stays on disk. I'll repeat the reset and the directory delete in Dispose. The constructor keeps its own delete as a guard against a run that crashed.

The constructor also subscribes a lambda to Application.logMessageReceived on every test. That handler is never removed, so handlers pile up across tests. It was debug printing, so I'll remove it, as the other test files are dropping their debug output too.

A test should check that the folder is gone after Dispose.